Several comments about lock ordering say m_Data is the lock, but the lock object is m_DataLock, which misleads anyone reasoning about deadlocks. The name-reading loops also clear the buffer before every stream read, with a comment claiming that end of stream reads as zero. The comments should be accurate, and that per-call clearing should go.

In this file, the channel-link reply handler and the text-building code around lines 1171 and 1202 both call Monitor.Enter(m_DataLock). Their comments still say "m_Data", as does the comment on Initialise in the other file. The data and the lock are different objects, so the lock-order note (m_DataLock before m_pChannels, matching the stream Load and Save) should name the real lock. I only change the wording.

The name loop in the stream Load sets name[0] = 0 before every pstm.Read, so a short read leaves a zero and ends the loop. The same pattern appears twice with aByte3 in the other file. Each caller doing this is fragile. I'd rather the stream's Read define what the buffer holds at end of stream, but I still need to check that it does. If it does not, an old-version name that is cut short would keep reading without end. The tests for a truncated show file and for an old unit cut short are going away, so a test should still pin down that a cut-short old-version stream finishes loading and keeps the partial name.